The filter metadata that the filters service returns describes each filter with a FilterType and a FilterInputType, but their member names (Number, Double, String, Date; Text, Select, Radio, Number, Date) probably do not match the names that whatever consumes this metadata expects. The input kinds should read as the lowercase input names (text, select, radio, number, date), and the value kinds as integer, double, string and date, so that an integer filter is no longer called "Number". Every typeId should keep the same meaning it has today.

GetFilterTypeData turns a numeric typeId into a pair of input type and filter type. It starts with Text and String. Case 1 gives Select with Number, case 2 gives Radio with Number, case 6 gives Double with a Number input, cases 3 and 4 give a Number input with String, case 5 gives Date with Date, and the default gives Number with Number. Earlier in the file, a switch on udf.Type chooses the UDF property prefix: UDF_Int_, UDF_Double_, UDF_String_ or UDF_DateTime_. The problem is the names. FilterType.Number really means integer, since it maps to UDF_Int_ and sits beside a separate Double, and the capitalised FilterInputType names probably do not match the lowercase input names the consumer compares against.

I could leave the members alone and add per-member serialization attributes or a naming policy. Renaming the members so their names are the wire values keeps one name per concept and needs no mapping layer. The catch is that double and string are C# keywords, so those members have to be written @double and @string. The other names, integer, date, text, select, radio and number, are not reserved. The mapping itself does not change. Only the names change, and FilterType.Number becomes integer everywhere, including the default branch. Its comment still says "default to number", which remains true of the input type.

The enum declarations and every reference to them across the project need the same rename. That includes other switches and comparisons, and anything that stores or parses these names as strings, which I still need to check. A related sweep renames CellValueType members to Text and Numeric and CellValueError.ValueMustBeNumeric to MustBeNumeric in the factor grid code. Cases 3 and 4, strings paired with a number input, look odd, but that is outside a rename and deserves its own look.

Tests should pin each typeId, including an unknown one, to its expected pair under the new names. They should check that serialized filter metadata carries the lowercase strings, and that the UDF naming switch still produces the UDF_Int_, UDF_Double_, UDF_String_ and UDF_DateTime_ prefixes for the matching types.